When a software estimate line is read from XML and the estimate ID element is absent, the line's existing estimate ID is wiped out. Deserialization should keep the estimate ID that was already set whenever the XML does not supply one, so lines stay linked to their estimate.

Right now the XML read path assigns `_estimateID` straight from `XmlUtility.ReadOptionalElementAsInt64(xmlReader, tagEstimateID)`. Since that element is optional, the helper probably returns null when the tag is missing. In that case the line loses an estimate ID that was set before deserialization, for example by the owning estimate or a constructor. Other optional fields such as `_softwareLineKey` or `_headerDescription` are read the same way, but the estimate ID is the key that ties the line to its parent, so losing it matters most.

The fix is to fall back to the current value when the read yields null, using `?? _estimateID`. This keeps the existing read order and doesn't touch how the other fields are read. It also doesn't force the element to become mandatory, which could break older XML. A test should cover two cases. With a line whose estimate ID is preset and XML that omits the tag, the ID should be preserved. With XML that includes the tag, its value should still override the preset one.